Every caller of DataSysMgr.GetDataSys has to cast the DataSysID enum to int before passing it. The cast is noisy and repeated across UI frames, message handlers and wrappers, and it lets any int through where a data-system ID is meant. Callers should be able to pass the enum value directly.

Right now, in the alliance-create path, the frame is deactivated and then the alliance data system is fetched with GetDataSys((int)DataSysID.DS_ALLIANCE). Only then are the name, announcement and icon gid sent. The same (int) cast shows up at every call site I touch: alliance instance views, the drops-distribution log, rank handlers, the rank list wrapper, battle results and the user-data subscription that is paired across Active and DeActive. I want GetDataSys to take DataSysID itself. That moves the conversion to one place, and a caller can no longer hand in an arbitrary int.

Each site only needs the cast dropped. The rest stays as it is: the cast or the `as` on the result, the order of deactivation and then sending, and the Change subscribe/unsubscribe pairing. Every caller elsewhere in the project has to be updated the same way. I could keep an int overload so callers can move over gradually, but that keeps the loose form alive, so I'm probably better off replacing it. The register side of DataSysMgr still needs a look to confirm it keys by the same values. A test should check that each DataSysID still resolves to the same data-system instance it did before.